The LogDataType enum has several confusing, overlapping names for the same tariff kinds, and callers pick them inconsistently. The recalculation code here asks for a "Cost" tariff where it means the electricity usage tariff. Every tariff lookup should clearly state which tariff kind it wants.

This file looks up tariffs by date in two places. The first is when the TarifInfoStartDate tariff is set up with a ten-year span and YearEnd recalculation. The second is right after a recalculation, where today's lookup "prepares next tariff". Both pass PWEnum.LogDataType.Cost. Elsewhere the enum is being settled on one descriptive name per kind. The no-type GetByDate overload defaults to ElectricityUsage, and so does the Type getter for a record with no id. Production lookups move to ElectricityProduction or ForceProduction. "Cost" reads as a money quantity, not a tariff kind. Since both calls set up or prepare the ordinary electricity tariff, ElectricityUsage is the right member, and it matches the default overload.

I keep the call shape and only change the type argument, so the rest of the flow stays the same. I still need to check whether Cost and ElectricityUsage have the same numeric value. If they differ, existing stored tariff rows may be typed under the old value and need migrating. A test should confirm that both calls resolve to the same record as the no-type GetByDate for the same date.